The progress-reporting test in the report processor test suite duplicates work that the shared `Process` test helper already does. It writes the config JSON itself, calls `Processor.ProcessFile` directly, and then builds the output path by hand. This happens only because the helper has no way to pass a status callback. The test should go through the same helper as the other tests so that the config format and output-path logic live in one place. It should still check both the reported steps and the resulting sheet contents. Test behaviour and assertions should stay the same.

The test class has a private helper, `Process(input, actions)`. It writes `ConfigPath` with a fixed `HeaderRow` of 1, an `OutputFileName` of `{filename}_out.xlsx` and the given actions array. It then calls `Processor.ProcessFile(input)` and returns the sheet at `dir` plus the input's base name plus `_out.xlsx`. The progress test needs `ProcessFile`'s second argument, the `(step, total, text)` callback, and the helper can't supply it. So that test repeats the whole config string, calls the processor itself, and opens `report_out.xlsx` by a hard-coded name. If the config shape or output naming ever changes, this copy drifts from the helper.

I'll give `Process` a third parameter, `Action<int, int, string> updateStatus`, defaulting to null, and pass it straight to `ProcessFile`. Existing callers keep compiling unchanged. They also behave as before, provided `ProcessFile`'s own default for that parameter is null, which I should confirm. The alternative is a second helper just for progress. That would duplicate the helper itself, which is the problem I'm trying to remove. An optional argument is the smaller move.

In the progress test, the local `sheet` variable currently holds the freshly created NPOI sheet named "Report". I want `sheet` to hold the processed output returned by `Process`, so I'll rename the creation-time variable to `report`. The callback still appends `"{step}/{total} {text}"` to `steps`. The actions array keeps the same three actions: renameColumn Pay to Rate, insertColumn Amt after Rate, and populateColumn Amt = Hrs * Rate. The final assertion reads rows from the returned sheet rather than a hand-built path. For the `.csv` branch no workbook is written, so the input file must come from earlier in the test; that part stays untouched. The output path now comes from `Path.GetFileNameWithoutExtension(input)`, which only matches the old hard-coded name if the input's base name is "report". I should check that it is.

The test should still pin down two things. First, the callback fires once per action with the exact messages "1/3 Executing: renameColumn", "2/3 Executing: insertColumn" and "3/3 Executing: populateColumn", in order. Second, the output sheet reads "Name|Hrs|Rate|Amt" then "Ann|2|5|10" for every input extension the test covers. No production code changes; this is purely a test refactor.